The interop wrappers for the local connection classes in UnityEngine.Networking set up their exception out-pointer before calling into il2cpp_runtime_invoke. They do it by building a fresh pointer from the literal zero, in the localClient getter and in both the ULocalConnectionToClient and ULocalConnectionToServer constructors. This reads as noise and hides the intent, which is simply "no exception yet". I want these spots to state that intent plainly and idiomatically, with no change in behaviour, so the wrappers are easier to read and review.

Today each of these wrappers declares a local exc, starts it as new IntPtr(0) and passes it by ref to il2cpp_runtime_invoke, which may write an exception object pointer into it. The getter for localClient passes a null argument array. The two constructors stackalloc a single IntPtr slot holding the native pointer of their argument, then invoke the native ctor through the matching NativeMethodInfoPtr field. Nothing is wrong with the value itself. The zero pointer is correct. The problem is only how it is spelled: a constructor call with a magic literal obscures that this is the canonical null handle.

I'll use IntPtr.Zero in all three places. It is the same value as new IntPtr(0), so exc still starts at zero and the ref passing and the native call keep their semantics. I considered `default` or `default(IntPtr)`. They would be equally correct, but IntPtr.Zero is the most self-describing form for an out-pointer and matches common interop style. I won't touch the surrounding logic, such as the stackalloc size, the argument marshalling through Il2CppObjectBaseToPtr versus the NotNull variant, or the invoke targets, because the task is purely about readability. Other wrappers in the project probably use the same new IntPtr(0) pattern. That would be worth a look for consistency, but it is not required for this change.

There are no edge cases beyond confirming that the value is identical. IntPtr.Zero is a static readonly field equal to a zero pointer, so nothing at runtime changes. A test only needs to confirm that the getter and both constructors still work the same: constructing ULocalConnectionToClient with a LocalClient and ULocalConnectionToServer with a NetworkServer still succeeds, and reading localClient returns the expected object.